Several dialog and layout members have names that do not say what they do. The flag set to false on the results dialog reads as an accent colour setting but governs the close animation. I want names that match their behaviour, with no change to how anything behaves.

In this file the report-viewing path builds a large modal and sets its AccentColor to false before sizing the results panel. Elsewhere the submit-confirmation dialog turns CustomHeight and AccentColor off during setup and back on before ShowDialog, which points to these being the load and close animation switches, not colour or height settings. So I am renaming them to AnimateOnLoad and AnimateOnClose on ModalDialog. The change is probably cleaner than adding comments at each call site, because a misleading name keeps misleading. Here only the close flag is used, so it becomes AnimateOnClose = false.

UiMetrics.ScreenWorkingHeight is changing from a property to a method in the same pass, like Options.MinTimeToSubmit and FirstSection elsewhere. The viewer height call therefore needs parentheses. The arithmetic stays as it is: multiply by 3, then integer-divide by 5.

Other call sites of these members need the same updates, or the project will not build. A check should confirm that the results dialog still closes without animation and that the viewer's height is unchanged.